The depot data class implements only the synchronous members of Server.Core.IDalDepot. The interface now also expects task-returning versions of its load and list operations. Until the class provides them, it no longer satisfies the interface the server core depends on.

The depot class already implements Server.Core.IDalDepot explicitly, covering Save, LoadData by short id and GetAll with a modified date, and each member forwards to the class's own methods. The interface now also declares GetAllAsync(depId, modified, token) and two LoadDataAsync overloads, one keyed by a Guid and one by a short id. The class needs all three. The underlying work is synchronous, so I am not rewriting the data access. I wrap the existing GetAll and LoadData calls in Task.FromResult, keep them as explicit interface members like the rest, and qualify them with global::. The other data classes get the same treatment. Using Task.FromResult means the call still blocks the caller and an exception escapes directly instead of arriving through the task.

The Guid overload assumes the class already has a LoadData(depId, Guid). I still need to confirm that, and also that its nullability fits WebDepot?. A test should check that each async member returns the same result as its sync counterpart, including a null for an id that does not exist.